The menu setup code for the Fling mod is noisier than it needs to be. Every boolean toggle handler is wrapped in an explicit delegate construction, and the level-initialised hook is cast to its delegate type by hand. This is the only reason the files import the System namespace. It clutters the BoneMenu setup and makes new toggles look harder to add than they are. I want the same registrations written in the plain form the compiler already accepts, with the unneeded import gone. Every toggle, slider and the scene hook must behave exactly as before.

Right now the menu builder creates a "Fling" category and several sub-panels: Trigger, Ragdoll, Damage and Vehicle. Each boolean option goes through CreateBoolElement, with its handler wrapped as new Action<bool>(OnSetEnabled), new Action<bool>(OnSetAirborneOnly), and so on for the other toggles. The float sliders already pass inline lambdas with a typed float parameter. They update a Main field, write the matching MelonPreferences entry, and save the category. In the mod's entry class, OnInitializeMelon subscribes to Hooking.OnLevelInitialized with an anonymous method cast to Action<LevelInfo>, and that method calls OnSceneAwake.

None of this is wrong at runtime. C# converts a method group to a compatible delegate type implicitly. It also converts an anonymous method written without a parameter list to any delegate type whose parameters have no out modifiers. So the explicit construction and the cast only restate what the target parameter or event already decides. They are also the only reason System is imported, which makes these registrations look different from the lambda-based float ones beside them.

I plan to pass the handler method groups straight to CreateBoolElement, drop the cast in front of the delegate on OnLevelInitialized, and remove the System using from both files. I could turn each toggle into a lambda like the sliders. That would add a layer of indirection for no gain, because the OnSet* methods already exist with the right shape. I could also keep the using and only trim the wrappers. That leaves a dead import, and some analyzers will flag it.

The risk is overload resolution. The explicit Action<bool> construction would mask an ambiguity if CreateBoolElement has more than one overload whose last parameter is a delegate type taking a bool. I need to check the BoneLib signature. If there is a single Action<bool> parameter, the method group binds the same way. If each OnSet* method takes exactly one bool and returns void, there is nothing to pick between. The hook has the same concern: the parameterless delegate has to infer its type from the event, so OnLevelInitialized must be a single concrete delegate type. It is probably Action<LevelInfo>, given the cast that is there now. I also need to confirm that neither file uses anything else from System, such as Math, Func, or another Action elsewhere. Otherwise removing the import breaks the build. That needs a full look at both files, not just the regions I'm editing.

Nothing beyond these two files should need to change. The handler methods keep their signatures, the preference entries and SaveToFile calls are untouched, and the colours, labels and the 1/1/100 slider arguments stay as they are. This is a source-level tidy-up, and the generated delegates should be equivalent.

For verification, the main check is that the project still compiles with no ambiguity errors and no missing-type errors after the import goes. Behaviourally, flipping each toggle in BoneMenu should still reach its handler and persist the preference: Mod Toggle, Airborne Only, Mass Effects Fling, Ragdoll Toggle, Dynamic Ragdoll Time, Keep Arm Control, Damage Toggle, Vehicle Toggle and Carry Forces. Loading a level should still run OnSceneAwake exactly once per initialisation.